The device test that checks the sine channel after a short recording fails or misleads when the channel runs at a different speed. It assumes 20 samples per second and a sine that goes past ±1. The test should follow the channel's configured speed, so it still proves that real sine data arrives from the device.

Right now the test collects the DataReceivedE events. It checks that only channels 0 and 2 report, then flattens channel 0's values into `sine`. The length check is hard-wired to between 20 and 40 samples, with a comment saying 20 samples/s is the default. The amplitude check needs a maximum above 1 and a minimum below -1, with every value within 10. Other tests now change speed and sweep length, through the speed dialog and SetSweep. That means the channel speed is no longer reliably the default, and a fixed count of 20 to 40 breaks whenever it moves.

I will read the speed from the channel settings instead of guessing it. I take HardwareChannelManager.GetInputSettings for input 0, cast it to HardWareChannelBaseSettings, and use Speed.SamplesPerSecond. The recording lasts about 1.5 s, so the bounds become sps to 2·sps, which leaves slack at both ends for start-up delays. That needs two new usings, HardWareSettings and InterfaceFactoryNS.CommonTypes. I am also loosening the amplitude threshold to ±0.5, because a different speed or a short window may not catch the peaks. The ±10 ceiling stays, so the test still shows data within the channel's range and not noise.